The re-evaluate confirmation in WingChecker casts the message box answer to a result type from another UI framework. Cleanup is dropping the custom message box helper and unused imports. The Yes/No prompt before clearing the 'Evaluation' sheet must keep working and be read directly.

Right now, when `_evaluationWorksheet.Range["B4"]` already has a value, the code asks the user before wiping the sheet. It calls `MessageBox.Show` with WinForms-style `MessageBoxButtons.YesNo` and `MessageBoxIcon.Warning`, but casts the answer to `MessageBoxResult` and compares against `MessageBoxResult.Yes` and `.No`. That mixes two UI frameworks and only works because the cast happens to line up. With the `MessageBox` alias to the utils helper going away elsewhere, `MessageBox.Show` here probably resolves to the standard WinForms dialog. That dialog returns a `DialogResult`.

I'll drop the cast and compare `response` against `DialogResult.Yes` and `DialogResult.No`. I won't keep the cast or the custom wrapper alive. The Yes branch still unprotects the sheet and clears `A1:DD500`. The No branch still logs and exits. I still need to check which `MessageBox` this file actually resolves to, and whether other callers of the utils helper need the same fix. A test should pin down that Yes clears the sheet and No leaves it untouched.